Every service test class in the WCF service test project carries its own identical private copy of the `Id` helper. That helper runs an insert and returns the new row's id. It should be defined once and shared by all the test classes, so the copies cannot drift apart and new test classes can reuse it.

Each test fixture here builds its data in the constructor through a private static `Id(string insert, params object[] values)`. It appends "; select last_insert_id()" to the insert, runs it with `DbHelper.ExecuteScalar`, and converts the result with `Convert.ToInt32`. The same body is repeated in this file and in nine other test classes, among them the PP, PC, PCNew, PM, TAT and Report ones. The only difference is whether it is written as a block body or an expression body. The fixtures already share `PassedCheck`, since they call `PassedCheck.As` to wrap a service with a user. That makes it the natural place for one shared `Id`, instead of a new helper class.

Each file then gets `using static Brisalin.IBOSS.PRD.WCF.Services.Tests.PassedCheck;` so that bare `Id(...)` calls still resolve, and the local copies go away. `PassedCheck` needs a static `Id` with the same signature and behaviour. That still needs a look, and so does the question of whether any using directives become unused. The existing tests already cover this through their setup, which should keep producing valid ids. No new test is needed.